The world map viewer leaks memory while it draws. Every time the map is redrawn, and on every frame of the two slide-show loops, a new image is decoded from the drawing engine's stream and placed in the picture box. The image it replaces is never released. A slide show steps through every country, so GDI+ bitmaps and their unmanaged memory pile up until the garbage collector happens to run, and long sessions can grow badly or run out of GDI resources. Each replaced image should be freed as soon as it is no longer shown.

Right now the single redraw and both slide-show routines work the same way. They render with p, call SaveToStream, and set pictureBox1.Image to Image.FromStream of the result. The comment says the stream has to stay open for as long as the image is shown, which is why nothing gets disposed. That reasoning is about the current image's stream, though. The image being replaced is simply dropped. A System.Drawing.Image holds a native GDI+ handle, so leaving it to the finalizer means memory grows with each frame, and the slide-show loops set a new image once per country plus once more for the final frame 0.

My fix is to hold a reference to the previous image in a local old, assign the new image, and then dispose old. The order matters: the picture box must never point at a disposed image, or the Refresh calls could paint from it. Disposing the picture box's image before replacing it would be wrong for that reason. I also won't wrap the stream in a using block, because that would break the live image, exactly as the comment warns. Each slide-show method already declares its stream variable before the loop, so I'll declare old there too and reuse it for the final frame after the loop. The single redraw gets its own local.

One edge case is that old is dereferenced without a check. I still need to confirm that pictureBox1.Image is always set before any of these routines first runs, because a null there would throw. A test should run a slide show and check that GDI handle and memory use stay flat across frames, and that the last frame still shows image 0 without errors.